Tidy up redundant code in the tag name normalization helpers. After the whitespace guard, a needless null fallback is still applied, and a fully qualified namespace path is used where a short type name would read better. Behaviour must stay exactly the same; the goal is cleaner, easier-to-read code that is consistent with the domain model's style.

In the tag-name cleaning method, the first statement returns null when string.IsNullOrWhiteSpace(name) is true. So by the time the cleaning pipeline runs, name cannot be null, and the `(name ?? "")` coalescing is dead weight that hides this guarantee. The compiler's flow analysis probably already treats name as non-null after that check, so I can call Normalize on it directly. In the accent-stripping loop, CharUnicodeInfo is written with its full System.Globalization prefix, yet UnicodeCategory on the very next line is used unqualified. That suggests the namespace is already imported, but I should confirm the using directive is there before shortening.

This is the same cleanup I'm doing elsewhere, for example replacing a fully qualified Source type with an import in the market entities. None of this should change output. Existing tests are enough: blank and whitespace input still gives null, and "Café" still folds to "cafe".